Comments in the print-page handler still tag code with "Fixed DE2818 adverse effects", a bare defect ID with no context. Readers can't act on it, and it clutters code whose purpose is already explained nearby. These stale references should go. Printing behaviour must not change.

The print handler works out whether only some pages are requested by checking whether PrintRange is SomePages. It prints the page, updates the footer with "Page " plus intCurrentPage, and sets HasMorePages while intCheckPrint is below rtbpTextView.TextLength and either the whole document is printing or intCurrentPage is still below ToPage. Three places carry a "Fixed DE2818 adverse effects" remark: the intCheckPrint field and the two comment lines above the range check and the more-pages check. The tracker ID tells a reader nothing. The block comment just above already explains that FromPage and ToPage come from the print dialog and that the code handles the print range.

I'm only removing comment text. The field declaration, the initial values and both conditions stay exactly as they are, so nothing else needs updating and no test changes. The similar tidy-ups elsewhere, such as the stray "101127" note and the magic key numbers becoming Keys names, fit the same cleanup. A build check is enough.